The current-HP property on `EAAnimal` is misspelled as `CurreentHP`, and the typo spreads to every caller. It should be spelled `CurrentHP` across the codebase, so the API reads correctly and new code stops copying the mistake.

`EAAnimal` exposes its `_currentHP` field through a getter named `CurreentHP`. `DuelAnimal` reads it in two places: to decide whether to play the red-color damage animation when HP is above zero, and in `Refresh` to format the HP label and set the progress bar fraction against `Animal.hp`. `RaidManager` also reads it, both to check whether a shown animal is still alive before the freeze-debuff logic and to sum current HP over shown animals. The fix is a plain rename. I am not keeping the old name as a forwarding alias, because that would leave the typo in the API.

Nothing about behavior changes. The comparisons, the format string and the division stay exactly as they are. Every reference has to move at once or the build breaks. Beyond the files I'm touching, I still need to search the project for any other `CurreentHP` users, including string-based or reflection lookups, which the compiler would not catch. A successful build plus one duel showing correct HP text and bar is enough to check it.